The template list panel lets a manager add a template, but once a template exists there is no way from the panel to change its name or the group it belongs to. The Edit command only works on a node of the main template and opens it in the object editor. There is also no entry point from the panel to maintain the template groups themselves. Managers need to edit a selected template's name and group in its own window, and to open group management from the panel. Afterwards the list should refresh and keep the same template selected.

Right now the panel's Loaded handler binds MenuCommands.Edit to cmdEdit_Executed with cmdNodeOfMainTemplate_CanExecute. Edit is enabled only when CanManage holds and a node of the main template is selected, and it always calls ReadyEditTObject. Add already tells apart "add a template" from "add an object" by comparing the command parameter with the static string AddTemplate, which holds "Template". So the way to point a button at the template instead of its contents already exists; it is just limited to Add.

I want Edit to work the same way. A button that passes the "Template" parameter should edit the selected template itself, and every other Edit source keeps its current behaviour. Since the constant now serves Add and Edit alike, I'll rename AddTemplate to ForTemplate and update its comment. Because it is public, any markup that refers to it by its old name, probably through x:Static, still needs a look and has to follow the rename. The Edit button in the markup also has to be given the parameter, and a template-groups button has to exist under the name BtnTemplateGroups with its Click wired to the new handler.

Edit needs its own CanExecute, because the shared cmdNodeOfMainTemplate_CanExecute still serves IncludeTempl and must not change. For the template parameter the new check is CanManage and TemplateSelected not null. Otherwise it stays CanManage and IsNodeOfMainTemplateSelected, as today. When run with the template parameter, it captures TemplateSelected and calls ViewCreator.TemplateEditView_Show with a callback that reloads through LoadTmpList(template), so the user lands back on the same template. I capture the template in a local before opening the window so the callback does not read a selection that may have changed in the meantime. The groups button works the same way through ViewCreator.TemplateGroupsView_Show. I'm relying on both ViewCreator methods taking these arguments, which I should confirm.

The groups button is not a routed command, so no CanExecute requery covers it. I set its IsEnabled from CanManage in the Loaded handler, next to where the menu visibility is set from IsEditor. That assumes CanManage does not change while the panel is loaded; if it can, this needs a look. The groups action does not need a selected template, so TemplateSelected may be null when it reloads. I need to check that LoadTmpList accepts a null template and simply selects nothing.

Tests should pin down the following. Edit with the template parameter is disabled when nothing is selected or CanManage is false, and enabled when a template is selected even with no node chosen. Edit without the parameter still needs a main-template node. Add still recognises the renamed parameter. The edit route opens the template window, not ReadyEditTObject. After either window closes, the list reloads and the previously selected template is still selected.